The quiet file helpers report success or failure wrongly. Copying a file to a bare file name in the current folder fails when it should work. Copying a folder tree says it succeeded even when some files could not be copied. Preparing a folder with forced cleaning carries on when the old contents could not be removed. Callers rely on these true/false results, so they must tell the truth. Relatedly, deleting the current session file should remove only that file, not its whole folder.

For a target like "b.txt", CopyFileQuietly gets an empty string from Path.GetDirectoryName. Directory.Exists on that is false, so the code calls Directory.CreateDirectory with an empty path. That throws, and the copy probably ends up reported as a failure. I will skip folder creation when destPath is null or empty, so the file lands in the current folder. In the forceClean branch, the result of DeleteDirQuietly is thrown away and Directory.CreateDirectory runs anyway. I will return false as soon as the delete fails.

In CopyDirectoryQuietly, every CopyFileQuietly and recursive call is ignored and success is set to true at the end. I will AND each result into a flag rather than stop at the first failure, so the rest of the tree is still copied but the overall answer becomes false. The session cleanup in the other file moves to DeleteFileQuietly and stops taking the folder with it. Tests should pin down three things. A bare-name copy made from inside the test folder must succeed. A blocked file (a folder holding its name) must make the directory copy return false while the nested files still arrive. Deleting the session file must leave other files in its folder in place.